The text dump of the build screen reports the camera and the parts on the grid. It does not say which parts are greyed out in the open parts window, or what colours the blocks actually render in. Without that, a reader of the dump cannot check part availability or colour changes and has to rely on screenshots.

The state description builds a StringBuilder line by line. It reports things like the build colour, whether the thrust and shield loops are playing, and the camera position and rotation. After that come the grid parts with their screen positions. Nothing says whether ui.miscWindow is open, which part buttons look disabled, or what colour the block materials really have. Game_Data.build_color is only the intended colour, not what is rendered.

I'll add a parts-window line, printed only when miscWindow.activeSelf is true, so a closed window adds nothing. It lists bc.part_types[i] for each index whose bc.part_buttons[i] colour has a red channel below 0.9. I read that threshold as "greyed", which is probably how the disable tint shows; this still needs a check against how the buttons are tinted. The index range comes from part_types.Length, so part_buttons must be at least as long. For block colours I take each block's "model" child renderer material colour, deduplicated with Distinct, so the line stays short when all blocks match. Find returns null if a block lacks a "model" child, so the renderer lookup would throw. A test should cover the window closed and open, and blocks of one colour and of mixed colours.